The WebSrv SOAP client is missing most of the service's mail, file, chat and phone operations. Callers cannot reach MailWarnGet/Save/Clear, WebSrvRefresh, MailSafeSet/Get/Save, MailNoteSend, TaskSend, MailSend, MailSetTop/Desc/Read/Sta, ItemFlagSet, FileDelete, UploadTempFile, UploadFile, DownloadFile, ChatCrate/Get/Send/ManAdd/Stop or TelCrate/Stop/Get. The async path for GodSmsSend also appears to be incomplete. Every one of these operations should be callable synchronously with a ref Msg. WebSrvRefresh, UploadFile and DownloadFile should also have async forms that raise their completion events, so the Windows client can use these server features again.

Today the WebSrv partial class has a lock-free helper for adding subscriptions and a run of God* methods ending in GodSmsSendAsync. GodSmsSendAsync hands this.GodSmsSendOperationCompleted to InvokeAsync. That callback probably wraps OnGodSmsSendOperationCompleted, but no such method exists in this part of the class, so the class probably does not build or cannot finish the async call. Apart from that, the operations the server publishes for mail warnings, safe mail, notes, tasks, sending, flags and status, files, chat and telephony have no client methods at all.

The other partial files of this class follow one template for each operation, and the sibling files being filled in at the same time use it too. I will follow it here. Each method gets a SoapDocumentMethodAttribute with the tempuri.org action and namespaces, literal use and wrapped style. The body calls Invoke with the operation name and a single Msg. It copies results[1] back into the ref msg and returns results[0] as an int. Keeping the ref Msg and int contract matters because callers already treat Msg as an in/out envelope, and the return value as a status code. A typed parameter list per operation would break that convention and make these methods differ from their neighbours for no gain.

Not every operation needs an async form right now. WebSrvRefresh, UploadFile and DownloadFile do, so each gets an Async method that creates its SendOrPostCallback lazily and an On…OperationCompleted handler. The handler casts the argument to InvokeCompletedEventArgs and builds the matching …CompletedEventArgs from Results, Error, Cancelled and UserState. I am also adding OnGodSmsSendOperationCompleted, which raises GodSmsSendCompleted in the same way.

The completion handlers need somewhere to store their subscribers. I am declaring a block of private delegate fields, one per operation from MailWarnGet through TelGet. The names run bp to cq; the short names are unclear, but they are what the event accessors elsewhere are expected to bind to. I still need to check that each public event, such as WebSrvRefreshCompleted, UploadFileCompleted and DownloadFileCompleted, adds to and removes from the matching field through the lock-free helper. Otherwise subscribers will never see the raise in OnWebSrvRefreshOperationCompleted (bs), OnUploadFileOperationCompleted (ch) or OnDownloadFileOperationCompleted (ci). Two read-only private properties, p and q, return TelSaveCompleted and GodSmsBalanceCompleted, probably for code elsewhere that reads those handlers under a short name. I need to confirm those events exist with the right delegate types. I also need to confirm that the OperationCompleted callback fields and the …CompletedEventArgs and …EventHandler types for every operation are declared in the other partial files.

For edge cases, each handler checks its field for null before invoking, so a completion with no subscribers is a no-op. A failed call arrives as Error on the event args rather than as a throw on the callback thread. On the synchronous path, SOAP faults still come out of Invoke as exceptions, as they do for the existing methods. If the server returns a null Msg, the ref argument becomes null, and callers need to cope with that.

A test should run each synchronous method against a stub endpoint. It should check that the right SOAPAction is sent, that the ref Msg is replaced by the response Msg, and that the int status comes back unchanged. For WebSrvRefreshAsync, UploadFileAsync, DownloadFileAsync and GodSmsSendAsync, it should subscribe through the public event and check three things. The handler fires once, it receives the UserState that was passed in, and Error is set when the server faults. It should also check that calling an async method with no subscribers completes without throwing.